Two map tests, the report test in MainWindowFileTests and a marker test, each spell out the same five-call right-button drag on the map picture box by hand. The copies can drift apart and hide what the test means. I want the drag to read as one clear step, with each test behaving as it does today.

Right now ReportsShowTextAndPictureAndSave and the marker test each copy the same sequence into mapPictureBox through TrackFiles.Call. It is a MouseMove with no button at the start point, a right MouseDown there, a right MouseMove to an intermediate point, a right MouseMove to the end point, and a right MouseUp at the end. The intermediate point is not always the same offset from the start: (250,120) is 50 in X and 20 in Y from (200,100), but (50,20) is 40 in X and 10 in Y from (10,10). A helper in TrackFiles that takes only a start point and an end point and works out the middle step as the start offset by 50 and 20 keeps the report test's events, but it moves the marker test's middle step from (50,20) to (60,30).

The helper goes next to Call and MapMenu in TrackFiles. It should not go in each test class, because that would only move the copy around. The middle move probably matters: it likely pushes the drag past a threshold before the jump to the end point, so I keep it and do not collapse the sequence. Both tests must still find a DocumentViewerForm afterwards and see the same report contents.